In the `ToBytes` method of the protocol packet class, the local byte buffers use an "i" prefix: `iProtocolVersion`, `iIPAddress`, `iOpcode` and so on. Elsewhere that prefix marks integers. `iIPLength` really is an integer length, and it sits right next to `iIPAddress`, which is a byte array. Reading the padding and size arithmetic means keeping track of which "i" names are counts and which are buffers, and that invites mistakes. I want these buffers named so their type is clear at a glance, with no change at all to the bytes the method produces.

`ToBytes` builds a packet image in three steps. First it turns each header field into a byte array: the protocol version, the own and requested IP addresses, packet count, packet number, opcode and data size. Next it sizes a single `Image` array from those lengths, adding padding for any IP buffer shorter than `iIPLength`. Last it copies each piece in order while advancing `idx`. The logic is easy to follow. The names are not.

The trouble is the prefix. Every per-field buffer starts with "i", the same prefix as `iIPLength`, which is a genuine integer and appears in the padding expressions. A line such as "`iIPAddress.Length < iIPLength ? (iIPLength - iIPAddress.Length) : 0`" reads like a comparison between two similar things, when it actually compares an array's length with a fixed integer. The member fields already follow a type-prefix style: `m_ui`, `m_us`, `m_ip`. So a local prefix that misstates the type works against the convention the class itself sets.

I will give each byte buffer a "b" prefix: `bProtocolVersion`, `bIPAddress`, `bIPRequestAddress`, `bPacketCount`, `bPacketNumber`, `bOpcode`, `bDataSize`. I will leave `iIPLength` alone, because it is an integer and its "i" is correct. That asymmetry is the point: after the rename, "b" means buffer and "i" means integer. I am not restructuring the method. It could be written with a stream or a writer, but that would change how the code works, and this task is only about naming. I am also leaving `Image`, `Protocol` and `Data` as they are, since they are not part of the misleading group.

Behaviour must stay identical. The sizing expression has to keep every term in the same order, including the conditional padding for both IP buffers and the `Data == null ? 0 : Data.Length` tail. Each `Array.Copy` and `idx` increment has to pair the same source with the same length. The risk in a rename like this is swapping a name inside one of the paired expressions, for example using the request-address buffer in the own-address padding check. So I will rename each group as a whole and then reread each copy block for consistency. The null branches for `m_ipAddress` and `m_ipRequestAddress` still allocate an `iIPLength`-sized zero buffer, and that must stay true.

The names are local to the method, so nothing outside it refers to them. I still want a quick search to confirm no other part of the class or project reuses these identifiers in the same scope. I also want to check whether a matching parse method uses the same "i" names for byte arrays. If it does, it deserves the same treatment in a follow-up, so the two directions read alike.

A test should fix the exact serialized output. Build a packet with known values for version, both addresses, count, number, opcode, data size and a small data payload, and assert that `ToBytes` returns a specific expected byte array. A second case should leave both IP addresses null, so the zero-filled `iIPLength` buffers and the `idx` arithmetic get exercised. A third should use a null `Data`, so the length expression's null path is covered. These tests should pass unchanged before and after the rename, which is the evidence that only the names moved.